Loading saved data in the 3D model view has three problems. Saved arch-width points come back only for the upper jaw. A stored lower-jaw entry is never drawn, even when only the lower jaw is on show or no upper entry exists. When reading the arch-width, arch-length or saved-measurement data fails, nothing tells the user, so missing data looks like no data. Deleting a measurement from the list leaves its spheres, line and label in the scene, and its tooth id stays behind. Loads should restore the relevant jaw, report failures in the status bar, and deletions should clear everything belonging to the measurement.

The arch-width loader reads the store and builds the upper-jaw data from store.Maxillary. If that is absent, it falls back to the top-level PremolarWidth and MolarWidth when either is positive. It draws only that data. store.Mandibular is read nowhere in this path, so lower-jaw points saved earlier never reappear. The held points are also implicitly upper-jaw, so a later save could file lower-jaw work under the wrong jaw.

I want to restore one jaw and record which one it is, so the save path writes the points back under the same jaw. The rule is: use the upper data when it exists and either the target jaw from GetArchWidthTargetJaw is Upper or there is no Mandibular entry. Otherwise use the lower. When both jaws are shown I expect the target to report Upper, which makes upper the default. If neither jaw has data, the jaw data is null and the method returns early, as it does now. Drawing both jaws at once would need two sets of held points, and the view holds one set, so picking one jaw and remembering it is the smaller and more consistent step. I still need to check that the save code actually reads the remembered jaw rather than assuming upper.

The three loaders for arch width, arch length and saved measurements each end in an empty catch. A corrupt JSON file or an IO error silently yields an empty view. These loaders append to txtStatus with a " | " separator, so each catch should append a short error with the exception message in the same way, not overwrite it. The classification and tooth-label code is getting the same treatment, so the messages stay uniform.

The delete button in the measurement list calls _savedMeasurements.Remove(m) and then UpdateMeasurementListUI(), and nothing else. _measurementVisuals and _measurementGroupToothIds are parallel lists, and undo assumes four visuals per measurement starting at index i*4: two spheres, the line and the label. After one delete, every later index is off by one group and undo removes the wrong visuals. I'll take the index of m first. Then I walk from i*4+3 down to i*4, clamping the top to the last valid index. For each one I remove it from _rootVisual.Children and from the list, going backwards so earlier indices stay valid. Then I remove the tooth id at i, if it exists, and remove the measurement at i. The clamp covers a partly built last group. If the visuals list is shorter than i*4, the loop simply does nothing.

Tests should cover several cases. Restoring with only a lower entry should draw it and record lower. With both entries and the lower target, it should record lower. With the upper target, or with both jaws shown, it should record upper. A legacy store with only the top-level widths should restore as upper. Each loader should report a malformed file in the status text. Deleting a middle measurement should leave the visual count reduced by four and the tooth ids aligned. A following undo should then remove the last measurement's visuals.